The currency setup in this form checks the database licence kind against a currency-type enum whose members (baseCurrency, allCurrencies) no longer match the names used elsewhere. Other forms each use their own member names for the same two cases. The licence kinds should share one consistent naming across every form.

Right now this block compares ActiveDatabase.LicenseType with LicenseCurrencyTypeENUM.baseCurrency. In that case the comment says the struct is pinned to the register currency and the equivalent display is turned off. Under allCurrencies, a CurrenciesIDs of "-1" becomes "0", which also changes the background colour the grids pick. Most other forms run the same two checks, but with different member names: One/Multi, Integrard/MultiCurrency, Simple, FullWithoutCurrency/FullWithCurrency, OneCurrency/SomeCurrency, and so on. Really there are only two cases, single-currency and multi-currency. I want one enum with those two members, compared the same way everywhere.

Keeping alias members would let the scattered names survive, so I map every site directly instead. Here baseCurrency maps to the single-currency member and allCurrencies to the multi-currency one. The bodies stay the same, and so does the order: the pinning runs before the "-1" fallback. The comments inside the blocks still say baseCurrency and allCurrencies and will probably need updating too. The type of LicenseType itself still has to change. A test should check two things. With a single-currency licence, a mismatched CurrenciesIDs takes the register currency and ShowEquivalent ends up false. With a multi-currency licence, "-1" becomes "0".